The cash desk draw's prize categories are only checked at the level of which promotion credit each configured prize type maps to. Nothing checks the amount a draw actually pays, or whether it lands as redeemable or non-redeemable. I want the prize computation itself to follow the configured prize type. A winner's cash pays redeemable. A loser's cash, NR2 and coins pay non-redeemable. RE2 pays redeemable in kind, grossed up for the in-kind prize tax. No prize pays nothing. The payout is what customers receive, so a correct mapping alone does not prove it is right.

The current test builds a few SinglePrizeCategory objects and reads back m_credit_type and m_prize_type. It checks that Cash_Winner maps to WINNER_RE_CASH and Cash_NotWinner to NOT_WINNER_NR1_CASH. It checks that the overload taking NOT_WINNER_NR1_CASH_TAX_1 reports NR2, and that NoPrize maps to NONE. That covers a lookup table and nothing more. It never asks CashDeskDrawBusinessLogic.CalculateCashDeskDrawPrize what it pays. It also leans on the category's internal fields and on a constructor that takes a credit type, so it ties the test to how the category is stored rather than to the payout. The other files changing alongside probably touch how the category carries its prize type, so I want a test that survives that.

I am replacing it with one that goes through CalculateCashDeskDrawPrize for each prize type and asserts the RE and NR amounts. A small helper builds a single category. It has a fixed 50, 10 % of the played amount, a third argument of 100 (probably the probability, so that category is always the one drawn), a 1, the given prize type, and true. The helper calls the calculation with 100 played and zeros elsewhere, and hands back RE and NR. It discards the drawn category and the RE gross. So every prize type yields the same base of 50 plus 10 of 100, which is 60. Only where it lands should differ.

I could instead keep extending the mapping assertions with Coin and RE2. But that still would not tell me whether the computation honours the mapping, and that is where a wrong bucket or a missing tax gross-up would show. Testing through the public calculation keeps the assertions on observable money.

The calculation reads general params. So I set CashDesk.Draw.AccountingMode to "0", which the test comment treats as promotion mode. I set Cashier.Tax.OnPrizeInKind.1.Pct to "10", with the 2 and 3 percentages at "0", through TestGeneralParams.Set. I still need to confirm that the RE2 path reads the first in-kind tax slot. The expected 66.67 assumes a gross whose 10 % tax leaves 60, that is 60 / 0.9 rounded to cents. If the code picks another slot or rounds differently, that assertion is where it shows.

The expectations are as follows. Cash_Winner gives RE 60 and NR 0. Cash_NotWinner, NR2 and Coin each give NR 60 and RE 0, looped over one array so they stay in step. RE2 gives RE 66.67. NoPrize still returns true but RE plus NR is 0. For RE2 I only assert RE and leave NR alone, and for NoPrize I assert the sum rather than each side. Every call must return true, since a false return would mean no prize was computed rather than a zero prize.

One thing to watch is that TestGeneralParams.Set is process-wide. Other tests that read the accounting mode or in-kind tax could be affected by ordering, so I should check how the suite resets these params. Coin and RE2 had no coverage at all before, so their buckets are the new ground this test pins down.